The chat color fields in WorldScene have names like idz, ija and ihw, which say nothing about what they color. Reading a handler such as the pet or homunculus feed result, you cannot tell which color a message will use or whether it matches related messages. These names should be replaced with descriptive ones that state their purpose: pet and homunculus notices, general system notices, and guild notices. Nothing should change in game; messages must keep the same colors and chat kinds.

In this file the pet and homunculus handlers (pet feed, capture result, homunculus vaporize notice, homunculus feed) pass the field idz to _hud.AddChat, and all but the vaporize notice use it as the success color and fall back to ColBad on failure. The same partial WorldScene class spreads related fields across other files: ija for system notices such as the online count, memo results and rate info, and ihw for guild notices. These names don't say what they are for, and that is the whole problem. The behavior is fine, but the code reads badly and it is easy to pick the wrong color when adding a new message.

I'm renaming each field for its use: corDosAvisosDePetEHomunculo, corDosAvisosDoSistema and corDosAvisosDaGuilda. The Portuguese names fit the surrounding code, which uses names like IniciarNavegacao and CapturaWindow. I considered folding them into one shared color, but each call site already keeps its group separate, and merging them would change what players see. So this is a pure rename. Every conditional keeps the same shape, success gets the named color and failure gets ColBad, and the ChatKind arguments stay as they are.

Because WorldScene is partial, the field declarations and any other uses probably sit in files I'm not editing right now. I still need to check those, along with any settings or theme code that assigns these fields, and make sure no old name is left behind. The compiler will catch any I miss. A test only needs to show that the build succeeds and that, for example, a successful pet feed still shows in the same color as before.